In the room synoptic screens, any error other than a service fault is not reported. This covers turning a seat microphone on or off, loading the synoptics, and renaming a synoptic. Rename errors are not handled at all. Because these are async void handlers, such errors escape and can crash or destabilise the client. Every failure here should show a friendly error alert, and the app should keep running.

The microphone on/off handlers call `_discussionService.ChangeSeatMicrophoneStateAsync` and catch only `FaultException`. A comment in one of them admits that other exceptions escape the async void method. Those could be communication errors, timeouts or a faulted channel. Loading the synoptics has the same narrow catch. `RoomSynopticNameEditingFinished` has no catch at all: if `RenameRoomSynopticAsync` throws, or returns something unusable, the exception leaves an async void method. That probably goes to the dispatcher's unhandled exception path instead of back to the caller. These are UI event handlers, the top of the call chain, so catching `Exception` here is fitting. The alternative, listing `CommunicationException`, `TimeoutException` and so on, is easy to get incomplete.

I'll widen the three catches to `Exception` and keep their alert texts. I'll remove the now-wrong comment. The rename call and its `Info.Name` assignment go inside a try that alerts "Rename room synoptic failed". On failure `Info.Name` keeps its old value, while the edited header may still show the new text; reconciling that still needs a look. Tests should show that a non-fault exception from each service call raises the alert and does not propagate, and that a failed rename leaves `Info.Name` unchanged.